When the running total in the club data transfer view is exactly zero, the overall balance label shows "+" followed by a mangled amount, because the first character is cut off. A zero balance should display correctly, with the whole formatted amount visible.

UpdateOverallBalance adds the value to balance and writes a label made of the localized "OverallBalance" word, a colon, and a signed amount. When balance is positive it prefixes "-" to the formatted value. Otherwise it prefixes "+" and strips the first character of ConvertDecimalToStringNoCents(balance), assuming that character is a minus sign. That assumption holds for negative balances but not for exactly zero. The formatted zero probably has no leading sign, so Remove(0, 1) eats a real character, such as a currency symbol or digit. If the formatted string were ever empty, it would throw instead.

I keep the existing sign convention and split the non-positive branch. When balance is less than zero I still strip the leading character. When it is exactly zero I use the formatted string untouched, so zero shows as "+" plus the full amount. I could wrap the formatter call with Math.Abs instead, but that changes more than the zero case needs. A test should cover three cases: zero should render complete, negative should still drop only the sign, and positive should still get "-" in front.